The patient-deletion routine clears that patient's rows from many tables while a progress window counts through them. The table list is named `a_sql`, the loop variable `ss` and the progress window `p`. These names hide what each thing holds, and the list holds table names, not SQL. That makes the loop harder to read and riskier to edit. The names should say what each thing is, and how patient data is removed and progress is shown must stay exactly the same.

After this patient's first delete runs, the routine builds an array of table names and creates a ProgressForm. It sets the form's maximum steps to the array length and shows it. It then loops over the array, stepping the form with "Removing Patient Items: " plus the table name and running a DELETE ... WHERE PATIENT_ID on each table. Afterwards it steps twice more, "Finishing" and an empty string, and disposes the form. The logic is fine. The trouble is the names: `a_sql` suggests SQL statements, though only the loop turns each entry into a statement, and `p` and `ss` say nothing at all.

I'm doing a rename only: `tableNames` for the array, `tableName` for the loop variable and `progressForm` for the window. Pulling the loop into a helper or changing how the SQL is built is a separate change. Keeping this one to renames makes review trivial and the behaviour clearly unchanged. The table list, the step texts, the order of calls and the Dispose stay as they are. The comments above and below the loop don't name the old identifiers, so they still read correctly.

Before renaming I need to check the rest of the method for any other local or field called `tableNames`, `tableName` or `progressForm`, so that nothing clashes or gets hidden. I also need every use of `p` in this block updated, including the final Dispose. No other file should need changes, since these are all locals. A test that removes a patient should check that every listed table loses that patient's rows, and that the progress form still gets one step per table plus the two closing steps before it is disposed.